The alliance code on the client still uses old rank names such as Member, LeaderStrategist, Leader and Vice. The shared alliance types now use the King/Marshal/Squire rank set, so these references no longer match. GameLoopManager's alliance threat check should use the current ranks, so the client builds and gates admin features the same way the rest of the alliance UI does.

In GameLoopManager, the alliance threat block takes the caller's rank from NetworkClient.Instance's MyAllianceDetail. If the Me entry is missing, the rank defaults to AllianceRank.Member, and admin status means being LeaderStrategist or Marshal. Those rank names come from an older scheme. The sibling AllianceHubPanel files are moving to Squire as the lowest-rank fallback and to King/Marshal as the leadership pair, so this check needs to use the same vocabulary. If it doesn't, the names either fail to compile or the gate means something different from the hub panel.

I'll keep the same structure: Squire as the null fallback, because a missing membership should never widen permissions, and King or Marshal as the admin check. I could route this through AlliancePermissions.Can with an AllianceAction, but there may be no action for this threat UI, so an explicit rank comparison keeps the behaviour clear. The file also needs the Kingdom.Client.World namespace, which it doesn't import yet. A test should check that a null Me, or a Squire, is not treated as admin, and that King and Marshal are.